The event handlers on the main converter form have names that do not match what they do. The "help" handler exits the application. The "support mail" handler shows the About box. The "about" handler opens a web link. Several handlers elsewhere on the form use swapped parameter names (`object e, EventArgs o`). This makes the form hard to maintain and easy to wire wrongly. I want every handler named for the control and event it serves, with standard `sender`/`e` parameters, and the runtime behaviour left unchanged.

Right now `frmMain` is split across several partial files, and its handler names describe something other than their bodies. In this file, `OnHelpMenuClick` calls `Application.Exit()`. `OnSupportMailClick` builds the About message box from the product name. `OnSetupButtonClick` just calls `addFilesButton.PerformClick()`. `OnPurchaseMenuClick` and `OnAboutMenuClick` each start a process from string-table entries 354 and 458. `OnPageNumberTextChanged` checks `DpiTextBox.Text`. I'm renaming each one after the thing that actually raises it: exit, about, add-files menu, banner, support menu, DPI text leave, and register menu. The method bodies stay as they are.

Because these are partial-class members, names must be unique across all the files. `OnAboutMenuClick` already exists here for the link-opening method and moves to the message-box method, so both renames have to happen together. The same pass renames handlers in the other partial files and fixes their swapped `e`/`o` parameters. For example, `UpdateOutputPath` becomes `OnDpiTrackBarChanged`, so its callers in `OnShown`, `OnLayoutChanged` and the try block must follow. `ReselectPageOptions` becomes `ReapplyOutputFolderOption`. Renaming only the methods would break the build or silently unwire events. The designer subscriptions probably live in a file I'm not touching here, and each `+=` still needs a check against the new names.

The method now called `frmMain_Load` still carries a comment about output-format changes, which probably deserves a second look once I confirm what it is wired to. A test should pin down that every control still triggers the same behaviour after the rename. Clicking Exit should still quit, About should still show the message box, and the banner and support items should open the same string-table links.